Several helper methods in AutoLine use a local variable named just `list`, which says nothing about what it holds: joined value strings, SQL field names, or station entries. Each local should be named for its contents, so the code reads clearly and is easier to maintain, with no change in behaviour.

In this file, two helpers build a comma-joined string. One calls GetValue for each entry of listAuxValue with a scale of 1. The other calls GetValue for each element of listVol, passing it.ToString() and dCurrScale. Both collect the results into a local called `list` and join with "," when the count is above zero. The same bare `list` shows up in the SQL data and header builders and in the station lookup. There it holds quoted string and raw numeric values in one place and column names in another, which is easy to mix up when reading GetSqlHead beside GetSqlData.

I'm renaming each local to fit its contents: `listValue` for the value lists, `listFieldName` for the header columns, and `listStation` for the station match. I'm not extracting a shared join helper, because that would touch method structure and this is a naming cleanup only. The Count > 0 guard, the separator, and the empty-string fallback all stay the same. So a test only needs to pin down that the existing outputs are unchanged. It should cover an empty input returning an empty string and a multi-item input joining with commas.